Several helpers used everywhere in the circuit and graphics code have names that say nothing about what they do. Examples are the zero test and the tolerant floating-point comparison on FTCompare, the project's tree property, and the SharedResources call that returns the parts-list language settings. Anyone reading the transform checks for rotated or scaled components, or the reference-collection path, has to jump to each definition to follow the logic. I want these members to carry descriptive names throughout the code base. Behaviour must stay exactly the same. Callers in every assembly have to keep compiling.

In this file the helpers appear in two places. The first is the point and line mapping. For each component it decides whether to apply the rotate/scale mapping through _f24cc_. It tests rotation with FTCompare._f2fc8_ and the two scale factors _f0_ and _f1_ against 1 with FTCompare._f2c3b_. The second is the parts-list/header routine. It checks prj._f3290_ before CollectReferences and before the _f20a1_(ref_circ) membership test, and it calls SharedResources._f2595_(ref_circ, prj). Read in context, these are a zero test, a tolerant equality, the project tree, and a call that fetches language-column settings. The names make the conditions hard to audit. The comment says the mapping is skipped only for an unrotated component at scale 1 on both axes, and you can't check that against opaque calls.

My plan is a rename, not wrappers or extension methods alongside the old members. Keeping both names would leave two ways to say the same thing, and the unclear ones would keep spreading. The new names are IsZero, AlmostEqual, ProjectTree and GetLanguageColumn. Other FTCompare members get the same treatment where I touch them, for example the colour comparison used in the hatching writer, which becomes ColorEqual. Each call site keeps its arguments, its negations and its || structure. The tolerance AlmostEqual applies should be whatever _f2c3b_ already uses. I'm only changing identifiers, so I won't revisit the epsilon.

Because these are shared members, every caller has to move together. That includes the EvviVan code that looks up components by designation and compares line thickness, and the import code that sets attributes and builds line primitives. It also includes the XML writer that compares hatching defaults. Any remaining reference to an old name will fail to compile, so the build finds the leftovers. Reflection or serialized member names would not fail that way, and I still need to search for those. Properties that get persisted by name are probably not among these, but I want to confirm it.

As for tests, behaviour must not change. A useful check is that a component with rotation 0 and scales of exactly 1 leaves its points untouched. A slightly non-unit scale or a non-zero rotation should trigger the mapping as before. Parts-list generation with and without a project tree should produce the same output as it does today.